Text typed into a text box is lost when the user clicks somewhere else, for example in another pane or window, before the box's value reaches its source. Any mouse press, in any window, should first commit the pending edit of the focused text box.

This class already has CommitChanges, which finds the focused text box's binding expression and calls UpdateSource on it. Something has to call it, though. Bindings that update on LostFocus probably miss some clicks, such as clicks on areas that never take keyboard focus or on controls that act before focus moves. So a click can act on stale data. Wiring a handler into each view would be fragile and easy to miss. A single class handler on Window for PreviewMouseDownEvent covers every window, present and future. I register it with handledEventsToo set to true, so the commit still runs when some control marks the press as handled.

Class handlers cannot be unregistered and must not stack up. A static flag makes HookGlobalMouseDown idempotent. The startup code still has to call it once, and I need to check where. A test should confirm that a mouse press in a second window pushes the typed text to its source, and that hooking twice commits only once.